The game-level tests do not yet cover how the interactive level objects behave. Nothing checks that flatgrass slows a running player, that a booster launches the player along its facing, that the seed switch inks a player, that a slam switch target moves, or that the BLIND_LUCK achievement is granted in the situation meant to earn it. A regression in any of these would go unnoticed. I want one end-to-end test that drives a real round through the scripted input and checks each of these behaviours in turn.

The test class already drives rounds through World.Run scripts: pos, enter, exit, axis, tap, wait and waitscene. It also has helpers such as Begin, P, Rooms and Until. Achievement checks live in FrontTests, where Achieved and ClearAchievements are private. So the first thing I need is to make those two internal so this class can clear the achievement set before the round and query BLIND_LUCK at the end. The host's state dump is worth extending at the same time with boosting, inked, no control, velocity, free-gift velocity and the achievements earned. That makes writing the script by hand much easier.

I plan to put all the objects in one test, because each step leaves the player somewhere useful for the next. In room 1, player 0 enters the Flatgrass and holds right. I then expect flatgrasses_occupied to be 1 and a horizontal speed of about 5. Leaving it has to bring the count back to 0, which is checked after the booster is entered. Entering the Booster should set Boosting. The velocity should be in a loose 25 to 35 band and, more importantly, point along the booster Graphic's up vector, which I check with a dot product close to 1. I take the direction from that transform and do not hard-code it, so it still holds if the booster is rotated.

In room 5, player 1 hits the SeedSwitch and has to become inked. The single SlamSwitchTarget should then rise by roughly 3 units, and I wait for that with Until so the animation has time to run. Next, inked player 1 kicks, and player 0's PresentCatcher takes the gift. That should grant BLIND_LUCK. Last, the ink has to wear off, which I wait for with Until as well. The exact thresholds are loose on purpose, because physics timing can vary from run to run.